The members of the program-number state enum have names that don't say what happened. Unknown means the device sent an invalid response, Nack means the CAN bus is not connected, and Done means the read completed. Rename them to the conditions they stand for, so that callers handling the polling result read clearly and are not mapped to the wrong error by mistake.

In FmbGenericCommands, the loop that polls for program numbers switches on result.Value.State. Unknown fails with Resources.InvalidResponse, Nack fails with Resources.CANBusNotConnected, Timeout fails with Resources.Timeout, and Done returns result.Value.Numbers. Any other state falls through to a 2000 ms Task.Delay and polls again. The names are protocol-flavoured or vague, so the meaning only shows up in the resource strings. Someone reading the enum alone could easily take Unknown for "still pending" and get the handling wrong.

I'll rename the members to InvalidResponse, CanBusNotConnected and Complete, and leave Timeout alone. I'm not adding a translation layer, because the enum is probably internal and only the parser that builds it and this switch use it. I'll need to check where the parser maps device responses to these values and update it too. I'll keep the underlying numeric values the same in case anything stores or compares them. Tests should pin down that each state still leads to the same error resource, that Complete returns the numbers, and that states not listed here keep polling.